Exporting dashboard items should use the size each item's panel actually has on screen. To make that possible, the export code and other internal helpers need to walk the dashboard's layout tree, read each item's name and type, and get its rendered size, without depending on the concrete WPF control and view-model classes.

Today the layout tree is built only from concrete types. DashboardItemWrapper holds an IDashboardLayoutNode, an ILayoutItemViewModel and a mutable IList of child wrappers. DashboardControl carries ActualWidth and ActualHeight, and the title lives in DashboardTitleViewModelXpf, which derives from BindableBase. Any consumer, such as export, has to reach into these classes directly. I want small internal contracts in the existing internal namespace. One is a dashboard view model exposing Title as a BindableBase, the Layout root and Invalidate(Action). Another is a wrapper exposing only ViewModel and a read-only IEnumerable of children. There is also an item contract with DashboardItemName and ItemType, and a size service with ActualWidth and ActualHeight.

DashboardItemWrapper implements the wrapper contract with an explicit Children, so its own IList stays as it is. Edge cases to watch: group nodes may have a null ViewModel, which the layout manager already guards against, and leaves have no children. The view models, and probably the layout items, still need to implement the new contracts. A test should check that walking the tree through the interface reaches the same nodes as the concrete tree, and that the reported width and height match the panel's rendered size.